After a mission ends, its handler for the player ship's void jump state changes stays subscribed. Later jumps keep updating the ended mission's last-read state, and a destroyed mission may still be called. The mission should stop reacting to void jump state changes once it ends or is destroyed.

Run subscribes OnPlayerShipVoidJumpStateChanged to ShipEvents.VoidJump_State_Changed. End and OnDestroy only unsubscribe OnDestinationSectorSet from Player_Ship_Destination_Sector_Set. The comment in End even admits that the void jump listener is left behind, so state changes keep updating lastReadState after End. The fix is to remove that listener in both places, with the same generic signature it was probably added with (PlayerControlledShip, VoidJumpState, VoidJumpState). If the type arguments don't match, the removal quietly does nothing.

I'm putting the removal in both End and OnDestroy, next to the sector removal, rather than only in OnDestroy. A mission can end without being destroyed, and it can be destroyed without End being called. Calling it twice relies on RemoveListener tolerating a handler that isn't registered. I should check that the sector removal already depends on this. The stale comment gets replaced. A test should run a mission, end it, fire a void jump state change, and assert that lastReadState does not change. It should do the same after destroy.